Every call to the chart's NewCurve with a curve type forces callers to cast the result back to that same type, for example to LineCurve or FilledCurve. The redundant casts clutter setup code, and a wrong cast only fails at runtime. Creating a curve of a given type should return that type directly, so callers need no cast.

Right now this UI code builds its chart curves through chart1.NewCurve<LineCurve>() and chart1.NewCurve<FilledCurve>(). Each result is cast explicitly before it is assigned to lineCurve, frameCurve or backgroundCurve. Because of those casts, NewCurve probably returns a base curve type, even though the type argument already tells the compiler what is built. The fix belongs in the Chart class: NewCurve<T> should return T, probably with a constraint to the curve base type and whatever construction it needs. A non-generic factory per curve type is the other option, but it would multiply methods, while the generic parameter already carries the type. I still need to check what NewCurve does inside, and whether it keeps a reference to the curve.

Once the return type is T, the casts here become redundant, so I drop them from all three sites. The chart1.AddCurve calls, both the plain one and the ones with an order, take the concrete curve. That should still compile if they accept the base type, which I need to confirm. Any other callers in the project that cast the result need the same cleanup, though leaving the casts would still compile. A test should pin down that NewCurve<FilledCurve>() is statically typed as FilledCurve. It should also check that the returned object is still set up as before, for example that CoordinateSystem and Color can be assigned to it.